HiloEnvioEnMarcha is supposed to report true while any ComienzoDia or EnvioDatos worker is running. When two of these workers overlap, the first one to finish sets it back to false even though the other is still busy. Callers then act as if no send is in progress. The flag should stay true until every running ComienzoDia or EnvioDatos worker has finished, whether each one succeeds or fails.

Today hiloEnvioEnMarcha is a static bool. ComienzoDia and EnvioDatos set it to true on entry and back to false after their try/catch. Because it is static, it is shared across instances, and the doc comment says it reflects any instance. So two overlapping workers share one boolean, and whichever finishes first clears it while the other is still running. There is also no memory barrier on the getter, so a reader on another thread may see a stale value. A lock around a bool would not fix the overlap, because the problem is the data model: a single on/off bit cannot represent more than one concurrent worker.

I'll turn the field into an int counter. Each worker calls Interlocked.Increment on entry and Interlocked.Decrement after the catch. The public HiloEnvioEnMarcha getter stays a bool and returns true when Thread.VolatileRead sees a count above zero, so callers need no change. The decrement stays where the old reset was, after the catch. That keeps the count balanced when the body throws a caught exception. If something escaped the catch, the counter would stay raised, as the flag did before; a finally block would be tighter, but I'm keeping the existing structure. The other workers still leave the counter untouched. A test should start two overlapping workers and check that the property stays true until both finish. It should also check that the property returns to false after a worker whose body throws.